When an account is switched on or off for a PF type, the check for whether it is already assigned does not look at the right object. Switching on can add the same account again, and switching off can miss it. Each account should be assigned at most once and removed reliably.

In the add branch, the code builds a new PFTAccount h first and then asks PFTypeAccounts.Exists(h). A freshly constructed object is probably never found, so the check almost always passes and repeated toggling can add a second entry. In the remove branch, it asks Exists(Me.PFTAccount), and that field may not be set or may not match what the collection compares. The collection holds this row, the PFTypeAccount, so the question should be whether Me is in the list. I use Exists(Me) in both branches. That way one identity decides both "already there" and "still there". I do not compare the wrapper objects.

The rest stays the same: SetPFTAccount(h) and Add(h) on insert, and Remove(Me.PFTAccount) on delete. I still need to confirm that Me.PFTAccount is always set whenever Exists(Me) is true. A test should switch the same account on twice and expect one entry, then switch it off and expect none.